In the defibrillator repository, the variable holding the HTTP reply is named `network`, which misdescribes what it is. It should read as a response so the fetch code is easier to follow and matches the naming used in the other repositories and services.

The fetch method builds an empty fallback result, creates a client for `DefibrillatorProviderServerUrl`, and requests "h113_hjertestarter.json". It stores the `HttpResponseMessage` in a local called `network`, calls `EnsureSuccessStatusCode` on it, and reads the body as a string. The name suggests a connection or client rather than the reply message, which makes the flow slightly misleading to read. Renaming the local to `response` fixes that and brings the method in line with the matching fetch in the resource repository. The same naming cleanup also applies to the action-name variable and its log template placeholder in the API service.

This is a pure rename, so behaviour stays the same. The request, the success check and the body read are unchanged, and the empty-body handling after them is untouched. All three uses of the local must change together or the code won't compile. No new test is needed; the existing fetch tests, if present, should still pass.